On a fresh install the review reward can't be claimed. The saved flag is inverted, so 0 means "still available", but first launch seeds it with 1. New players should have the review reward available until they claim it once.

Right now, when the "review_reward" key is missing, LocalData writes 1 to it. Later, bAbleReviewReward is set to true only when the stored value is 0. The flag is inverted: 0 means the reward is still available. Seeding it with 1 therefore marks the reward as already used before the player has seen it. The comment even records that a fresh install starts with bAbleReviewReward false. The fix is to seed 0. I'm keeping the inverted meaning instead of flipping the check, because existing installs already hold values under that meaning and flipping it would re-grant or revoke their reward. That also means installs already seeded with 1 stay locked. This fix only helps new installs.

I'll shorten the comment so it keeps only the inverted meaning, since the fresh-install note becomes false. Whatever code marks the reward as claimed probably writes a non-zero value, and that still needs a check against this meaning. A test should start from empty prefs, launch, and confirm that "review_reward" is 0 and bAbleReviewReward is true. After claiming, a relaunch should show it false.